The test suite covers health and ambient music, but several mod features have no tests at all. These are the pose seat, the brazier, the cursed idol, the debug tool, the ash sling with its ashstone ammunition, and the quest wand with its /avq questwand commands. Any of them could break without anyone noticing. I want tests that drive each one the way a player or quest author would in a running game. Each test should check the visible outcome: the player is seated, the brazier is lit or unlit, walk speed changes, a chat message appears, health drops, stones are used up, or a quest file is written.

The test class already has a host harness. Hosts.Start gives me a running server and client. Execute takes commands like "place", "use", "hold", "tick" and "toolmode". OnServer and OnClient run code on the right side. There are small helpers like Health(Host) and the At/AtText coordinates. Nothing in the class yet touches the blocks and items listed, so I'm adding Facts grouped under "blocks", "items" and "quest pack wand" headers. They go before the ambient-music section and follow the same style.

For the pose seat, I place it and use it, then check three things. The player's Entity.MountedOn is the block entity itself. SeatPosition sits at the block centre, 0.4 up. A second interact through OnBlockInteractStart returns false because the seat is taken. To dismount, I call seat.Controls.OnAction with Sneak on the server, which avoids simulating client input, and then expect MountedOn to be null. For the brazier, using brazier-unlit should turn it into brazier-lit. Ticking 120 shouldn't put it out on its own. To avoid a long wait I advance game time by adding 3 to GameCalendar.StartTotalHours. After that, another 120 ticks should turn it back to unlit. That pins down "goes out after its hours" without tying the test to the real tick rate.

For the cursed idol, I read walkspeed before holding it and expect the blended value to drop by 0.3. I compare to three decimal places because the blend is a float. Then I clear the hotbar slot. The slow should still hold after 5 ticks and be gone after 30 more. The test only guards that ordering, so it stays loose about the exact linger time. The debug tool test is a client-side interaction. I spawn a wolf and call OnHeldInteractStart with an EntitySelection that uses the client's copy of the wolf. Then I assert that "Selected entity id: <id>" appears in the output after a recorded index, so earlier chat can't satisfy the check.

For the ash sling I need ammunition in a different slot than the sling, so a GiveAshstones helper puts a stack in hotbar slot 1. The happy path spawns a wolf, gives it a health behaviour explicitly, and fires a full charge toward it. It expects 3 stones to drop to 1 and health to read 12, which the test comments as 2 from the bolt and 6 from the burst. It also expects no live EntityAshBolt afterwards. The refusal case has two parts. A single stone isn't enough and stays at 1. Five stones with a 0.2 charge stay at 5. In both cases no bolt entity should exist.

The quest wand writes into the data folder under questpack-wand-output/brinevan/config/quests. WandQuestFile computes that path so both tests agree on it. The success test seeds a minimal quest JSON, selects the quest, and sets the base name "shrine". It marks two duatstones with tool modes 5, 6 and 7, then checks for "Captured 2 blocks into shrine1" and "Saved <path>". Next it parses the file with JObject and checks the first actionObjective. Its id should be "interactat", its objectiveId "shrine1", and its args the pipe-joined coordinates. Finally, status should report "Set a quest first", which shows that a save clears the session. The failure test walks through three guards in order: no quest, nothing marked, and a missing quest file. It also asserts that the file was not created.

These tests rely on the harness supporting "toolmode" and on commands returning their output. Both probably already exist and need a quick look. The file also needs System.IO for Path, File and Directory if it isn't imported already.